Ring toss needs no skill today: every aimed throw scores, whatever the power meter reads. A tall catching post on each figure catches almost any ring that reaches it, and the rows sit close. Power should decide the outcome. Looking level at a first-row figure, a weak throw should fall short and a strong one fly over. Farther rows should need more power.

BuildRingToss places the nine target spots 1.5 m below the player at 6, 8 and 10 m ahead (4 + 2 per row). Each of the ten figures gets a "Post" trigger box centred 1 m up and 3 m tall, so it spans from 0.5 m below the figure's origin to 2.5 m above it. A ring crossing that column at almost any height counts as a catch. As far as I can tell, the meter's speed range (4 to 10) with a fixed upward launch angle nearly always puts the ring through that column, so power barely matters. Moving the figures alone would not fix this. The catch zone itself has to shrink. I'll push the rows out 2 m, to 8, 10 and 12 m, and make the post 0.5 m tall, sitting from the figure's base (centre 0.25) up to 0.5 m. Then only a narrow band of speeds rings a first-row figure. By my working from the launch point and angle, that band is roughly 5.6 to 7.8, and farther rows need more. I'll write that geometry into the comment so the numbers can be checked against the throw code.

The existing scene test aims and throws without caring about power, so it needs rewriting. It should aim level at the first figure and show three things: a high meter reading (around 9.5) flies over, a low one (around 4.4) falls short, and a mid reading (around 6.9) rings all three figures of the first row. It should pin the score sequence and the remaining ring count rather than only the final win. The meter timings in the script will need care.